In the FFT worker, several local names say little or mislead. `f_arr` holds one shifted FFT frame. `rest_mod` is the count of leftover bytes carried into the next block, and it is the value `SetNewOutFile` returns. `from_k`, `to_k`, `lower` and `upper` are scratch copies of the band edges, used when building the output file name. Matching renames are happening in the files that call this worker and in the files next to it. I want these names to say what the values mean, and the behaviour must stay exactly the same.

Inside the parallel FFT loop, each window goes through `FFT_with_window_func_multith_mem_economy`, then `fftshift`, then `ConvertToDbAndWrite`. The array it uses is called `f_arr`, which says nothing. I'll call it `fft_frame`. In `SetNewOutFile`, the value it returns is the length of `_prev_rest`, or 0 when `_prev_rest` is null, so it is the number of bytes carried over from the previous block. `rest_mod` hides that. The caller is being renamed to `carried_over_bytes` in the same pass, so I'll use the same name here and the two sides read alike.

The band-edge handling copies `_lower_hz` and `_upper_hz` into `lower` and `upper`, then divides by 1000 to get `from_k` and `to_k`. The only use of all this is the format arguments: the whole kHz part, then the Hz remainder, computed as the value minus kHz times 1000. The copies add nothing, so I'll drop them. I'll keep just `lower_khz` and `upper_khz`, and work out the remainders straight from the fields. Integer division and the remainder expression stay as they are, so the formatted name stays the same too, including for negative values or values under 1000.

I'm not going to fold the remainder into a `%` expression. The subtraction produces the same value, but keeping it leaves the arithmetic exactly as it is today. This is a pure rename with no change in behaviour. A good check is that the output filenames for a few band edges, such as 0, 999 and 12345 Hz, match what they were before. A second check is that the carried-over byte count from `SetNewOutFile` is still 0 when there is no previous rest, and equals its length when there is one.